Disposing AddLabelDialog currently does nothing, because it overrides disposal with an empty method. Its controls and window resources are never released, and the base form's cleanup never runs. The dialog is obsolete, but any remaining uses should still dispose properly, like other forms.

Inside the designer-generated region, AddLabelDialog has a protected override of Dispose(bool disposing) with an empty body. It never calls base.Dispose(disposing). So when the form is closed or disposed, HMIBaseForm's disposal logic and the Form/Control teardown beneath it are skipped, and child controls and the handle are probably leaked. Making the override correct would mean adding base.Dispose plus any disposal of a components container. Deleting it does the same job more simply, because the inherited Dispose already does the right thing and this class has nothing extra of its own to release. I'll also mark the class partial, in line with the usual form layout, so a companion part could extend it later. That has no effect on behaviour now.

Nothing else should need to change, although I still need to check whether any code relied on the dialog surviving disposal. The class stays [Obsolete], so callers keep the warning. A test should create the dialog, call Dispose, and assert that IsDisposed is true and its child controls are disposed too.